On the tree-scoring screen, the variable list shows entries as "number name type", but the check that warns when `pred` names a variable already in the input data compares `pred` with the whole entry, so it never fires. The ABC sort orders by the full string, which effectively means by variable number, not by name. The data-conversion screen has the same sorting problem. Users should get the warning, and ABC order should be alphabetical by variable name.

In the tree-scoring form, two places loop over `varlistBox2` and compare `pred.Text` with `Items[i].ToString()`. Each item is a line like "1 x1 N", so `pred=x1` never equals it, `ans1` stays unset, and the "注意: pred=x1 指定した変数は入力データセットに存在します。" note and the LightBlue background probably never appear. The sort button fills `varlistBox2` from an array built with a plain `Array.Sort`, which orders by the leading number. The data-conversion form's candidate lists use the same plain sort in two places. The fix is to compare and sort on the second space-separated field, the name. I prefer splitting on the existing strings over changing how items are stored, because other code probably parses these strings by position.

`Split(' ')[1]` assumes every entry has a space. So I need to confirm that the "[クリア]" entry never ends up in an array being sorted or a list being checked. In DataConv it is added to `varlistBox` and `varlistBox1` near the sort, so that path needs a careful look. Labels after the type add more fields but leave index 1 unchanged.

The tests pin these down. In the treescore test, `pred=x1` matches a data variable and must give the LightBlue box and the note. With "4 amt N" added, sorting must put it first. The y-exclusion list must now hold both remaining variables. A DataConv theory checks name order for both conversion buttons.